The panel that hosts a creation flow still checks for the step names Abandoned, Saved and ReadyToSave. The flow now reports its state with a consistent set of names. The panel needs to follow those names so that cancelling, creating and finishing keep closing or saving the popup correctly.

The panel calls _flow.Draw every frame and branches on the CreationStep it gets back. Abandoned or Saved close the popup through PluginScope.Popups.Close. ReadyToSave starts a save only when _draft.Saving is not already set. The enum is being reworked to Working, Cancel, Create and Done. The base CreationFlow now returns Cancel, Create and Working, and the form flow returns Working while its layout is in edit mode. The old member names will probably no longer compile here. The mapping is direct: Abandoned becomes Cancel, Saved becomes Done, and ReadyToSave becomes Create. Nothing else in the logic has to change.

The Saving guard still matters because the Create button stays clickable while loading. With a command, Saving is cleared after each pick so the next Create sends again, and an empty pick still closes the panel. I'll also reword the comments that mention ReadyToSave. Other consumers of CreationStep probably need the same renaming, and I still need to check them. A test should pin down three things: Cancel and Done close the popup, Create starts only one save while Saving is true, and Working does nothing.